The report-layout code that builds the grading legend and sizes sections uses meaningless local names: s1, s2, n2, n3. The same s1/s2 pattern repeats across five near-identical loops that assemble per-language step descriptions. A reader has to trace each loop to learn that one string is the accumulated multi-language label and the other is the language code. The same holds for the minimum and maximum height values. I want these locals given descriptive names so the blocks are readable and safe to maintain. Printed output and section sizing must stay exactly as they are.

In the section-sizing code, the stored limits only ever shrink, and a stored 0 means no limit yet. Two candidate values are computed as zmenaVysky plus riadkov times nMax or nMin and held in n3 and n2. Each is then compared against m_sekcia.max or m_sekcia.min. The names say nothing, and the numbering even runs backwards, with n3 for max and n2 for min. I will call them maxVyska and minVyska. The expressions, the "== 0 ||" guard and the ">" comparison stay as they are.

The legend blocks are the larger issue. There are five loops over rIndex from 1 to pocetRiadkov: behaviour words, the verbal band with type 12, ordinary marks, the type-16 options and the general prospech options. In the first three, s2 walks gt.Settings.m_langs and s1 collects the text. The first language's text becomes the value. A later language's text is appended after cEnter only when it differs from what has been collected so far. The last two loops already name the language variable jazyk. So the file is inconsistent, and the obvious fix is to use jazyk everywhere and give the accumulator a real name. I pick popis, since it holds the description shown for one step.

I am not merging the five loops into one helper, even though the code invites it. They differ in ways that matter. The verbal band hardcodes grading type 12. The ordinary-mark loop appends " (rIndex)" when verziaPredpisu >= 2 and the text is not already the bare number. The prospech loops run only when the options array is non-null and long enough, replace "(a)" with a gender placeholder, and skip the check that clears a bare step number. Pulling all that into parameters would hide these differences and risk changing output. A rename carries no such risk.

The rename still needs care. In the ordinary-mark loop, the bracketed suffix is appended to the accumulator on any pass where verziaPredpisu >= 2 and the text is not the bare number, whatever the equality branch did, and that has to stay exactly the same. The bare-number check compares the accumulator with rIndex.ToString() and clears it, and must keep referring to the renamed variable. The type-16 loop writes "s1 = s1 + cEnter + prelozene". The general loop appends cEnter and prelozene in two statements. Both forms can simply be renamed. The loops already use a distinct znamkaSM2 for the per-language value, and strZnamka and spravanieSM are kept, so popis and jazyk clash with nothing in those scopes. Each loop body declares popis afresh, so there is no shadowing across iterations.

Other files contain similar opaque locals. In the print-logging loop, dr2 is the fetched data row and could become riadok. In the student listing, arr1 holds the split sort-order columns and could become stlpceOrderBy. There, s1 builds the year/level label, which is counted in udalostiRocnikZusStupenPocty and written to RocnikStupen, and could become rocnikStupen. s5, the art-school part, could become zusStupenCast. These can be done in the same spirit, but this file is the focus.

No behaviour changes, so tests should pin down current output rather than anything new. Worth covering: the legend texts for each band with one language and with several languages, including the case where both languages give the same text and no duplicate line appears. Also a step whose lookup returns only its number, so the cell is blank. Also the version-2 bracket suffix. For sizing, cover a section with a stored 0 and a section whose existing limit is smaller than the candidate, so the limit is kept. Compiling cleanly and matching the previous layout is the acceptance bar.